The standalone host's 404 page only shows generic status text and does not say which URL was missing, which makes failed requests hard to diagnose. Session folder URLs are also configured without a trailing slash. The 404 body should name the requested path, with HTML escaping, and the session URL should end in a slash so session-scoped paths resolve consistently.

When no file is found, the request loop in Program sets status 404, its reason phrase, and text/html, then writes Server.StatusText(404). That body is the same for every miss, so it never says which path failed. I want the body to read "The requested URL … was not found on this server." with the path filled in from Request.ServerVariables["SCRIPT_NAME"]. That value comes from the client, so it has to pass through System.Web.HttpUtility.HtmlEncode before it goes into an HTML page. Building the string inline is enough here. Changing what StatusText returns could affect other callers, and that still needs a look before anyone touches it.

The host also sets SessionFolders.Url to "/session". The test host uses the same value, and both should become "/session/". A session path like "/session/abc/page.a5w" is probably matched against that prefix, and the trailing slash keeps the prefix boundary exact. A test should check that such a path gives TargetSession "abc". It should also check that a newly created session gets its folder under SessionFolders.Path.